The chart's volume menu commands set volume modes under different names than those the chart model, the menu check-state code and the persisted defaults use. Picking tick, trade or no volumes should behave and display consistently everywhere, with menu checks and tooltips matching the selection.

In this page, the handlers for showing tick volumes, trade volumes and no volumes assign ChartShowVolumes.Ticks, ChartShowVolumes.Trades and ChartShowVolumes.None to _chart.ShowVolumes. They then call UpdateDataModel and NevronChartControlOnChartPropertiesChanged. Other code compares against its own names for the same idea. The stock data model checks None and TradeHistory, the tooltip builder checks TickHistory, the menu check-state switch uses TickVolume, TradeVolume and NotShow, and the chart setter tests Separated and Trade. With that many aliases for one setting, a value picked in the menu can easily fail to match what the model or tooltip tests for. Settling on one name per meaning fixes that.

The enum already declares ShowTickVolumes, ShowTradeVolumes and ShowNoVolumes with the descriptions the menu uses. So I map each handler onto those three: ticks becomes ShowTickVolumes, trades becomes ShowTradeVolumes, and none becomes ShowNoVolumes. I don't add translation between aliases. The same renaming touches the model, the menu switch, the mobile default setting, the history controller's showVolume check and the chart setter. After that the redundant enum members go, and removing them makes any leftover usage fail to compile. A test should select each menu item and check three things: the right menu item becomes checked, VolumeVisible is false only for ShowNoVolumes, and the tooltip includes a volume only for the tick and trade modes.